The shared types were reorganised. GigaTouchGlobal now lives directly under the GigaTouch namespace. The updater's functionality and startup-check enums now have single names agreed by both sides: AppDownload, DbDownload, DbUpload and Unknown. The updater program and its form already use these. This GigaTouch-side updater helper still points at the old locations and the old member names, so it no longer builds against them. It needs to compile against the new names and keep working as it does now. The mode it writes into the updater configuration must match the mode the updater switches on.

Today this helper prepares an updater configuration for three modes and launches the updater process. It passes AUpdaterFunctionality.Application for the app download, DatabaseDownload for the database download and DatabaseUpload for the upload. It also reaches GigaTouchGlobal through the GigaTouch.GTGlobal.GigaTouchGlobal alias and calls SystemUtil as GTGlobal.SystemUtil in several places: the check for the updater executable, the check that the reported backup path exists, and the copy of the downloaded backup. UpdaterStringRetCodeToRetCode spells its return type and its local as GTGlobal.GigaTouchGlobal.RetCodes. Its local is initialised from the alias, which is inconsistent. UpdaterStringCheckAtStartupToBool starts from ChecksUpdatesAtStartup.None.

The cause is the rename elsewhere. The updater's Main now switches on AppDownload, DbDownload and DbUpload, and it skips the package download when the mode is DbUpload. The form switches on the same three names. ChecksUpdatesAtStartup now uses Unknown where the form used to test Checks_Dont_Ask, along with Yes and No. With those names settled, this file is the one still naming members that no longer match. Another file in the same change already moves its alias to GigaTouch.GigaTouchGlobal.

My fix follows the names rather than working around them. I point the alias at GigaTouch.GigaTouchGlobal and map each prepared mode to its new enum member: Application to AppDownload, DatabaseDownload to DbDownload, DatabaseUpload to DbUpload. That keeps the value written to the configuration equal to the one the updater's switch expects. I also change UpdaterStringRetCodeToRetCode to use the alias in its signature and local, so the type is named in one place only. For SystemUtil I drop the GTGlobal prefix and call it unqualified. I still need to confirm that SystemUtil resolves through the file's namespace or usings. GTGlobal.TemporaryFilesManager keeps its prefix, so GTGlobal itself is not going away here. That means I have to check that SystemUtil really resolves, not assume it.

On edge cases, the mode reaches the updater only through the saved configuration. The file name and UpdaterConfigurationKey stay the same, so the only difference on disk should be the mode value. That configuration is probably serialised by enum name or value, so the GigaTouch app and the updater need to be rebuilt together; a mismatch would make the updater take the wrong branch or none. For the startup-check parser, the comment and the default both move from None to Unknown, and unrecognised or empty text now yields Unknown. The form shows its checkbox only when checks differs from Unknown. So if this parsed value reaches the form, an unrecognised string probably hides the checkbox. That is worth confirming is the intended reading. The ToUpper calls still require a non-null string.

The remaining call sites need a look: anything else that calls UpdaterStringRetCodeToRetCode or UpdaterStringCheckAtStartupToBool, and any other reference to the old functionality names or to GTGlobal.SystemUtil. Those sites probably need the same mechanical rename.

A test should pin several things down. Each prepare mode should save a configuration whose Functionality is AppDownload, DbDownload or DbUpload respectively. UpdaterStringRetCodeToRetCode should return Ok for "ok", "OK" and an empty string. UpdaterStringCheckAtStartupToBool should return Unknown for text it does not recognise and keep its mapping for the recognised values. A round trip should load the saved configuration back with the same key and check that the mode survives.